The project does not compile. ProgressEventArgs is declared in two separate places, so the two declarations clash. Per-region chart settings also cannot be created tied to their owning chart. I want a clean build, and I want each region's chart to start hidden or shown according to the chart-wide "initially hide all charts" setting.

ProgressEventArgs is a non-partial class in this file and again in another file in the same namespace. One part holds the completion percentage and message hint, and the other holds the error fields. The compiler sees them as duplicate types. Merging them into one file would also work, but marking both declarations partial keeps each group of members where it already lives and touches nothing else. Both declarations derive from EventArgs, so the partials agree on the base type.

RegionChartProperties has a ParentClass field and members such as visible, Connection and Wall, but nothing ties them to an owning CommonGeoChart when the object is built. I'm adding an internal constructor that takes the parent. It stores the parent, sets visible to the inverse of ParentClass.Regions.Chart.InitialyHideAllCharts, and creates Connection and Wall with the same parent. This depends on Regions.Chart already existing when a region's chart properties are built, so that construction order still needs a look. Callers that build these objects probably need updating to pass the parent.

A test should check two things. A new region chart should be hidden exactly when InitialyHideAllCharts is true. Connection and Wall should be non-null.